When a compress request is aborted while it is polling the NAS for progress, or when a poll fails or returns something that isn't a progress reply, the caller never hears back. The polling callback just returns or lets the exception escape, and the response callback is never invoked. Whoever waits for completion hangs. Every compress run should end with one final callback: SuccessAbort when cancelled, Failure otherwise.

The POST callback passed to SendHttpRequestAsync sets OperationResult from RequestOperation. It then polls the compress status and deserializes each reply into CompressExtractProgress. If that deserialization yields null, the handler simply returns. If a poll request throws, for example because FSCancellation was triggered by Abort, the exception escapes the async lambda. In both cases HttpFSResponseCallback is never called with a final result, so a caller waiting for a non-inprogress result waits forever.

I plan to wrap the whole callback body in one try/catch, and to turn the null-progress case into a thrown QNAPIResultFailException. That way every bail-out goes through the same exit. The catch sets OperationResult to SuccessAbort if FSCancellation.IsCancellationRequested and to Failure otherwise. It fills responseCTX with APIType.CompressFile, ExtData and this, then invokes the callback. I prefer this to adding callback calls at each return point, which would be easy to miss. The test should block the get_compress_status answer, call Abort, and check that the final callback arrives with SuccessAbort. Still to check: whether the catch should null-check HttpFSResponseCallback the way the normal path does.